The loop that turns the InformationsInPanel bit options into the CBOPTIONS visibility array declares and assigns a throwaway local on every pass, which clutters it. Tidy it so each slot is filled directly, with the visibility results left exactly as they are.

Right now the loop runs i from 0 to 7. For each bit it declares a Visibility local called sPBVisible, sets it to Visible when (options >> i) % 2 is greater than zero and to Collapsed otherwise, and then stores it in TEMP[cnt - 1 - i]. cnt is 8, so bit i lands in slot 7 - i. After the loop, TEMP is assigned to CBOPTIONS. The local is only ever used once, right after it is set, so it is noise. The same kind of cleanup is happening in the other view models: redundant casts, stray semicolons and unused variables are being dropped there.

I'll put the conditional expression straight into the TEMP assignment and keep the existing comment about most-significant-bit-first ordering above it. The shift, the modulo test and the index math all stay the same, so behaviour shouldn't change. A quick test can pin that down: options of 0b00000101 should still give Visible in slots 7 and 5 and Collapsed in every other slot. Zero should give all Collapsed, and 0xFF should give all Visible.